The VAS service class has fallen out of step with the enums, settings and service interface it depends on. It still uses old enum member names for required service actions, service change types and data strategies, and an old location for AppSettings, so it no longer builds. Its default data strategies also differ from the ones the service interface declares, so callers get different caching depending on whether they hold the interface or the concrete class. The class should build again and behave the same either way, with email-requirement and billing-date logic unchanged.

The service builds `VasDetailsInfo` by checking whether `InformationRequiredAction` contains certain `ServiceActionType` values. It uses `EditEmail` for modification, `Deactivate` when the service is `StatusType.Active`, and `Activate` when it is `StatusType.Deactive`. For pending services it compares `ChangeTypesMap.Activation`, `Deactivation` and `Modification` against `ServiceChangeType.Future` to decide whether to fetch billing cycle dates. Every public loader defaults its `dataStrategy` to `DataStrategy.Default`. The interface declares `LoadIfNoCacheAvailable` and is moving to `NewIfNotCached`. The doc comment on `GetMergedServices` says it uses "the same cache-first default as the other loaders", and the class does not match that today.

The build break comes from the enums being reorganised, probably in other files. The action types are now named after the operation: `Modification`, `Deactivation`, `Activation`. The deferred change type is now `ServiceChangeBill`. The data strategy names are now `NewIfNotCached` and, on the source side, `NoCache`. The meaning stays the same, so I am renaming, not changing logic. Modification still maps to the email-for-modification flag. An active service still asks about deactivation and an inactive one about activation. A change billed at the cycle boundary still triggers `GetBillingCycleDates`.

The default strategy deserves more care than a rename. C# default parameter values are fixed at the call site from the static type, so a caller holding the interface gets the interface default and a caller holding the concrete class gets the class default. The class currently says `Default` while the interface says something else, and that split is a real behaviour difference, not only a style issue. I could drop the defaults from the class and leave them on the interface only, but then direct callers of the concrete type would have to pass a strategy explicitly, and there may be such callers in tests or registrations. Setting every class default to `NewIfNotCached` matches the interface exactly and keeps both call styles working. The source layer sits below this and defaults to `NoCache`, but the service always passes its strategy through, so the service default is the one that counts for these paths.

Housekeeping goes with this. `AppSettings` now resolves from `RalbeFen.Core.AppSettings`, so the alias needs updating. The `XceedElements`, `Recharges.Dashboard` and `IncrementalBandwidth` imports are no longer needed and would probably fail to resolve after the reorganisation, so they go. The class imports both `RalbeFen.Core.Utils.Interfaces` and `RalbeFen.Utils.Interfaces`, and `IPlatformUtils` probably now exists in more than one of them, so I pin it to the `RalbeFen.Utils.Interfaces` one with an alias. I also import `RalbeFen.Core.Exceptions.AppExceptions`, probably because an exception type this file uses now lives there.

Edge cases stay as they are. A null `Service`, `InformationCharacteristic` or `InformationRequiredAction` still falls through to `false`. Statuses other than active and deactive still return `false` for switching. Pending statuses whose change type is not the billed one still skip the date lookup. `GetOttVasComponentsById` keeps writing the resolved OTT type back into the caller's request object. I still need to check the other callers of these enums across the project, because the old member names will break them too.

Tests should cover the following. When `InformationRequiredAction` contains `Modification`, `IsEmailRequiredForModification` is true. Switching requires email for an active service only when `Deactivation` is present, and for an inactive one only when `Activation` is present. Each pending status with a `ServiceChangeBill` change type returns billing cycle dates, and any other change type does not. A loader called through `IVasService` with no strategy and one called on the concrete class should hand the same `NewIfNotCached` value to the data source, which a mocked `IVasesSource` can capture.